Two comments in the resource management facade describe `personalizationXML` as an out parameter of `UpdateUserPersonalizationForControl`, but the call passes it with `ref`. That misleads readers about what is sent to the infrastructure service. The comments should describe the real ref behaviour.

Both call sites pass `personalizationXML` to `UpdateUserPersonalizationForControl` using `ref`. The comments above them still say an out parameter replaces the value. That is wrong in a way that matters. With `ref`, the current XML is sent to the service, and at the second site that is the XML the method built just beforehand. The variable then receives whatever the service returns. In the first method that result goes into `str_PersonalizationXML` and is appended to the chart. In the second method it is what gets returned. Someone trusting "out" could assume the input value is ignored and skip building it, or reorder code so it is never built.

I am only fixing the wording. The call and its `ref` use stay exactly as they are. No behaviour changes, so a test has nothing new to pin down. I should probably search the other files for the same wrong "out parameter" wording around this method and fix any I find so the descriptions match everywhere.